The menu test suite has no coverage for the random "lucky minute" event. When a subscriber event fires during waiting, its panel should appear with the right text and current subscriber count, and the Close button should dismiss it. A regression here would otherwise go unnoticed.

The suite has numbered menu tests, and J13 covers promotion buying subscribers. Nothing checks what the player sees when a chance event fires. I want a test placed just before J13 that makes the event happen every time. It starts a new game and sets You.AllVideo to 1 and You.Podpischiki to 1000. It also sets Ms.Skills[3] to 4000, which is probably high enough that the roll always succeeds over a 60-minute wait. I still need to confirm in the game code that index 3 really drives this event and that 4000 makes it certain, or the test will be flaky.

The test should pin down four things. EventPanel becomes active. InfoSobitia1 reads "Подписалось". InfoYoutubePanel1 shows the current You.Podpischiki, read after the wait so that gained subscribers are counted. Pressing Close on EventPanel hides it again. Comparing against the live count avoids hard-coding how many subscribers the event adds.